The match-3 board size is hard-coded as the literal 6 in many places: the tile grid, the match-result grid, grid setup and display, hint search, gravity and refill, special-tile lookup, power-up placement, reshuffle, and the seasonal-tile counts in the match-3 scene and the match code. To change the board dimensions, or make it non-square, someone has to hunt down every 6 and hope none is missed. The board's width and height should each be defined in one shared place, with current gameplay unchanged at the present size.

Right now the scene declares `tiles` as `new Tile[6, 6]`, and nearly every loop over the board runs `x < 6` and `y < 6`. That covers `InitTileGrid`, `InitTileGridForTutorial`, `DisplayTileGrid`, `FindSpecialTilePoint`, the reshuffle coroutine and the pumpkin, candy cane and Easter egg counters. `InitBentoBombPowerup` and `InitThreePowerup` pick cells with `Random.Range(0, 6)`. `MatchResult` allocates `matchResultTiles` as 6 by 6. `MatchManager` scans columns and rows with 6. `TriggerMatch4Tile` clears a whole row or column with 6, and `GetMatchResultTile` bounds-checks against 6. Because the dimensions live in dozens of separate literals, the board size exists only by convention and is easy to break.

I want two named constants on `GameState`, `TILE_WIDTH` and `TILE_HEIGHT`, since that class already holds shared gameplay tuning such as `PUMPKIN_APPEAR_CHANCE`. I'm using two constants instead of one size value because the arrays are indexed `[x, y]`. Every x bound should follow the width and every y bound the height, and a single value would hide that distinction and make a non-square board impossible later. I'm also keeping them as compile-time constants rather than reading the size from the array with `GetLength`. The allocation sites in `MatchResult` and the field initializer for `tiles` need a value before any array exists, and a constant keeps all files agreeing. Both constants have to stay at 6 for this pass so behaviour is unchanged.

When I replace the literals, I have to match each one to the right axis. In `MatchManager` the row scan has `y` as the outer loop and `x` as the inner loop. There the outer bound becomes the height and the inner bound the width, not the other way round. `TriggerMatch4Tile` sweeps `y` when clearing a column and `x` when clearing a row, so the column sweep uses the height and the row sweep the width. The `Random.Range` calls have an exclusive upper bound, so passing the width and height directly keeps the same range as `0, 6`.

Some literals derived from the size are not a plain 6, and this pass does not convert them. `FindHint` copies 36 elements with `System.Array.Copy` and runs its swap loops to 5, so the neighbour at x + 1 or y + 1 stays in range. The gravity and refill code starts its downward walk at `y = 5`. These still assume a 6 by 6 board and need a follow-up look before the constants can safely take any other value. I'll keep them in mind rather than claim the board is fully parameterised.

Beyond the scene, the match-result grid in `MatchResult` and every bound in `MatchManager` have to change together with it. A mismatch between the tile array and the result array would throw index errors during matching. Other scripts that index the board probably also need checking for a stray 6. That covers prefab layout, the tutorial setup data and the positioning math in `DisplayTileGrid`.

For tests, the first thing to pin down is that with both constants at 6 nothing observable changes. That means the same grid fill, matches, row and column clears from match-4 tiles, and power-up placement within bounds. A second check should set the width and height to different values once the derived literals above are dealt with. It should confirm that `tiles` and `matchResultTiles` have matching dimensions and that `GetMatchResultTile` rejects coordinates just outside each axis. It should also confirm that no loop indexes past the array.